On both TRAI CSV forms, the plain one and the service one, clicking Start with no source or destination folder set still pops up "Process Complete". It does this even though nothing was processed. The success message should only appear when the run actually happened. A stopped run should show just the folder-selection warning, so users aren't misled.

Right now cmdstart1_Click on both forms calls StartProcess and then always shows "Process Complete". On frmReadTraiCSV it also wraps the call with DisableButton and EnableButton. StartProcess probably returns a Boolean after validating the folders; the service form's nearby function ends with Return True. Since the handlers ignore that result, a validation failure is followed by a false success box. My fix is to keep the result and show the success message only when it is True. On the plain form, EnableButton must still run whether or not the run succeeded, so I store the result in a local before re-enabling the buttons.

The existing test only covers cmdFull on an empty folder. I'll extend it to click cmdstart1 too, on both forms. It should check that blocknumbers stays untouched, and that the captured messages are each folder warning exactly twice, in order, with no "Process Complete". The warnings I expect are "Please Select Source Folder" from the plain form and "Please Select Destination Folder" from the service form.